The paraph editor form, and its sibling visit form, have built up small bits of noise that make them harder to read and maintain. Stored settings that are already strings are converted to strings again before parsing. There is a stray double semicolon and a needless numeric cast. The save button's handler still has the designer's default name, and the image-insert handler uses names like `_image` and `PhotoBuffer1`. The canvas size fields hold bare numbers. I want this tidied up so the code says what it means, without changing anything users see or do.

Right now the form reads most stored settings, such as box, circle, line and sign colors, transparencies and widths, through `ElementValue.ToString()` and then passes the result to `int.Parse`. Other lines in the same file, in the property-panel code for circles, already call `int.Parse(circleTrasparency.ElementValue)` directly and compile. So `ElementValue` is already a string and the extra `ToString()` does nothing. I'll drop it everywhere in the sample-object setup and in `initSampleSign`. The visit paraph form has the same pattern, so it gets the same treatment. One small edge case: if a stored `ElementValue` were ever null, the old code would throw a NullReferenceException from `ToString()`, and the new code throws an ArgumentNullException from `int.Parse`. Both fail at the same place, so only the exception type changes. I'm not adding new handling for that here.

The save toolbar button is wired to `toolStripButton1_Click`, a name left over from the designer. I'll rename the handler to `SaveParaphButton_Click` so it matches the control. That rename has to happen in two places at once: the method in the form's code and the `+=` hookup in `InitializeComponent`. Otherwise the build breaks. The visit form also subscribes `SaveParaphButton.Click` to `toolStripButton1_Click` in its designer, so it needs its own `SaveParaphButton_Click` handler. Its form-level handlers, `ParaphForm_Load` and `ParaphForm_FormClosed`, become `VisitParaphForm_Load` and `VisitParaphForm_FormClosed`, with the designer's `Load` and `FormClosed` subscriptions updated to match. The visit form already has `VisitParaphForm_FormClosing`, so this brings its handlers in line with that name. I'll still search the project for any other reference to the old names before I rely on the compiler alone.

In the report page setup, `(double)2` is passed into the `StiBorder` constructor. An int literal converts to double implicitly, so the cast only adds noise. It's worth checking that `StiBorder` has no overload that takes an int in that position. If it did, dropping the cast could change which constructor gets picked. I'm assuming it doesn't, but that needs a look. The stray `;;` after setting `colorProperty.Color` for circles is just an empty statement and can go.

In `insertImageButton_Click`, the dialog variable is called `_image`, which reads like a field and isn't even an image. I'll call it `dialog`, and rename `PhotoBuffer1` to `photoBuffer` to follow local naming conventions. The read-into-buffer flow stays as it is. I'm deliberately not restructuring it into something like `File.ReadAllBytes`, because that would be a behavior change in a pass that should be pure tidying.

The fields `W` and `H` are initialized to the literals 673 and 150. I'll initialize them from the named values `w` and `h` instead, so the default canvas size lives in one place. Since these are instance-field initializers, `w` and `h` have to be constants or static members, not instance fields. I also need to confirm they actually hold 673 and 150. Otherwise the default signing area silently changes size.

None of this should change behavior, so a test should pin that down. The sample box, circle, line and sign should still pick up stored color, transparency and width values, and fall back to the same defaults when the settings are missing. Clicking the save button should still call `Save()` in both forms. Inserting an image should still load the file's bytes into an `ImageBox`. The new page's border width should still be 2, and the canvas should keep its previous default size.